The divisor-guard analysis misreads IF conditions that put the numeric literal on the left of a comparison. A test such as `c > x` is treated as if it were `x > c`, so a divisor can count as guarded by a condition that says the opposite about it, and a condition that really does guard it can be missed. Conditions with the variable on the left should keep working as they do now. Literal-on-left comparisons should be read in their true direction, so that E0150c is reported or withheld correctly whichever way round the condition is written.

Each of the four checks follows the same pattern. Depending on `ifentry.inThen` or `ifentry.inElse`, it looks at the comparison operator. The first check, for example, takes `t_Greater` in THEN or `t_Lsoreq` in ELSE. It then asks whether `operation.UnaryExpression` is the same tree as one operand and whether the other operand is an integer or real literal within some bound. The right-literal branch is correct: `x > c` with `c >= 0` does say what the comment claims. The left-literal branch, though, reuses the same bound on `lOperand`, so `c > x` is handled as if it meant `x > c`. With the literal on the left, the operator runs the other way, and the conclusion each check draws about x does not follow from those bounds.

The smallest correct fix is to mirror the bound in the left-literal branch of every check and leave the operator tests and the right-literal branch alone. Where the right side needs `>= 0`, the left side needs `<= 0`; `> 0` becomes `< 0`, `<= 0` becomes `>= 0`, and `< 0` becomes `> 0`. Strictness must be kept exactly, because the literal 0 is the boundary case: a strict bound must stay strict when mirrored, or a zero literal would wrongly count as a guard. I considered normalising the comparison up front by swapping the operands and flipping the operator, so that only one branch would remain. That would restructure all four checks, though, and the current layout already separates the two sides cleanly. Mirroring in place is less invasive and easier to check against the comment. I will extend that comment to say that the bounds are mirrored for a literal on the left.

Integer and real literals go through the same conditions, so both have to be flipped together. The checks whose operator tests fall outside the part I am editing probably follow the same shape, and I should confirm that each left-literal bound there matches its mirrored meaning too.

The reals test data needs a function block, FB_Mirror, that writes several guards with the literal on the left. Of those, only `-1 > n` should guard the divisor. The expected findings then gain E0150c at lines 74, 77, 80 and 83, while every existing expectation stays unchanged. That pins down both halves: the old misreading no longer suppresses real findings, and the correctly mirrored guard is still recognised.